When several errors are reported close together, more than one error-report upload can start at once. The "already running" guard ignores an upload that has been queued but has not started yet. Two threads reporting at the same moment can also both get past the guard. Only one upload should be in flight at a time, and any further errors during it should just be logged locally. Separately, report ids built within the same second on one device can collide, and the timestamp text depends on the culture. Each report should get a distinct id.

Today `ReportTaskIsRunning` treats `ReportTask` as busy only when its status is `Running` or `WaitingForActivation`. A task from `Task.Run` that is still queued, for example in `WaitingToRun`, reads as idle. `ReportError` then happily starts a second `UploadErrorReport`. I want "busy" to mean "not finished yet", so I'll use `!ReportTask.IsCompleted`. That covers every queued and running state. A task that ran to completion, faulted or was cancelled counts as done, so a failed upload does not block later reports.

The status check still leaves a race. `ReportError` reads the flag and then assigns `ReportTask` as two separate steps, so two threads can both see "not running" and both start an upload. I considered an Interlocked compare-exchange on the task field. The check and the `Task.Run` call belong together, though, and a plain lock on a private static `ReportTaskLock` object keeps that readable. Contention is negligible because the lock is held only for the check and either the start or the local log write. `Logging.CreateNewLogFile` stays outside the lock, so each call still creates its own log file even when the upload is skipped.

In the id hashing, `DateTime.Now.ToString()` gives a culture-dependent string with no sub-second part. Reports from one device within the same second therefore hash identically. The round-trip format "o" fixes both issues. Tests should pin three things. First, many concurrent `ReportError` calls start exactly one upload. Second, a call made while the first task is still queued logs the "already running" message. Third, two ids generated back to back on one device differ.